In LoggedInState, the field that remembers the connection status from the previous tick has a name that suggests it tracks the status of the connected sites. It actually holds the last overall ConnectionStatus this state reported. That could be Connected, Connecting or a degraded value. The misleading name makes the tick logic harder to follow, especially the recovery check and the changed-status notification. I want the field renamed so it plainly says it is the previously reported connection status. The behaviour must stay exactly the same, including when the change handler fires and how the state recovers after a suspend.

Right now LoggedInState keeps a private ConnectionStatus field, _prevConnectedSitesStatus. The constructor sets it to Connecting. On each update it is the starting value for newConnectionStatus, so the status stays unchanged when no branch applies. It is also checked in the recovery condition, where leaving Connected or coming back from suspend puts the status back to Connecting when Logic.IsSuspended is false. At the end of the update it decides whether ConnectionStatus is set and Logic.HandleConnectionStatusChanged is called, and then it takes the new value. Nothing about it is specific to sites. Logic.GetConnectedSites() feeds the decision, but the field stores the result, which is the overall connection status. The name points a reader at the wrong idea, and that is the whole problem.

I will rename it _prevConnectionStatus. That name fits the ConnectionStatus property it mirrors and sits well next to _prevSuspended. I could drop the field and compare against the inherited ConnectionStatus property instead. But ConnectionStatus is only written when the value changes, while the field is written on every tick. Without a closer look at the base class I can't be sure the two always agree, for example when the base constructor sets Connecting. A pure rename carries no such risk. The field is private, so every use is in this class: the constructor, the seed for newConnectionStatus, the recovery condition, the change check and the final assignment. All of them have to change together, and no other file should need touching.

No test should need to change. Existing tests should still show the same things. Connecting is kept before the timeout. A drop from Connected goes back to Connecting instead of straight to a degraded status. The tick after a resume takes the recovery path. The change handler fires once per real transition, not on every tick.